The defect database viewer has several user-facing faults. The quick time-span dropdowns show raw enum names and come up without a selected entry. The from/to pickers of the time-span control have no captions, and their size and placement are not pinned down. The defect details dialog shows the wrong time for a record. The hourly quick report for all part programs looks wrong when one part program's run crosses an hour boundary. It should count only the parts and rejects that fall in each hour. These need fixing and locking in with tests, because users rely on the times and counts shown.

Today the viewer fills both quick-select combos with bare `TimeSpanQuickSelection` values and applies "all available" straight to the `ucTimeSpan` controls. The combos themselves stay unselected and show enum member names. The time-span control docks both pickers to the top with no captions. The details dialog adds `_TimeBase` to `record.PartTimeStamp` before formatting. Judging by the fix, the stamp is probably already absolute, so the shown time is off. The other side of the work wraps the enum values in a display item and selects "All Available Data" through the combos so their handlers apply it. It gives the pickers captions and an explicit layout, drops the extra time base, and hands the snapshot time to the accumulated read results. That last step is probably what the per-hour report splitting depends on.

In this test class, my job is to pin those behaviours down. The existing details test already checks part program, sensor and inspection names. I add an assertion that the formatted time of the record at `T0.AddMinutes(90)` appears in the text. That catches the double-added time base. Formatting goes through `TimeAndDate.Format`, the same call the dialog uses, so culture differences don't matter. I also add a `Misc.Text` using that the new code relies on.

For the report I need a run that really crosses an hour. I add one more record to the data table, next to the ones at 70 and 90 minutes, at 150 minutes with count 900. Per the comment in the new test, these three form Bottle B's run from 9:10 to 10:30. Over `T0` to `T0.AddHours(3)`, the hour of 9:00 should hold 450 to 600 with two rejects, and 10:00 should hold 600 to 900 with one reject. So I expect "150 2 Bottle B" and "300 1 Bottle B" after Bottle A's "300 3 Bottle A". Joining the item array past the first two columns keeps the assertion readable. The extra record must not break existing tests. The search and reports tests that count rows or pages need a look in case the new record changes their expectations.

The search test opens with "All Available Data" selected in `cmbTimeSpanQuickSelectSearch`. That checks both the display text and the initial selection. It then checks there are exactly two `DateTimePicker`s, each wider than 100 and taller than 10, lying inside the control's client rectangle. Docked pickers in a small control could fail this. Setting the pickers to 60 and 120 minutes and pressing search must return exactly the records at 70 and 90. The one at 150 falls outside the span, so it shows that the search really reads the pickers.

Edge cases I keep in mind: the bounds check has to hold at the form's actual font. Restoring saved settings now clears the quick selection whenever a saved from or to is set. The new tests start from a fresh database, so that path probably isn't hit here. I leave a dedicated test for it for later.